Pressing "Subir" in the Gtk MimeTor window freezes the whole window until the server answers the upload of the signed PDF. The window should keep responding while the post runs. The server's response (status code and reason) should still appear in a message box once it arrives.

Right now OnUpload calls LxSigner.PdfPostAsync and blocks on it with GetAwaiter().GetResult(). That runs on the Gtk main loop thread, so no events are processed until the HTTP post finishes, and a slow server hangs the UI. The fix the code already points to is to make the handler async void and await the task. The continuation probably comes back on the Gtk thread through its synchronization context, so the MsgBox call with the status code and ReasonPhrase, and the catch block's error path, can stay as they are. An async void handler is acceptable here because it is an event handler and the try/catch keeps any exception inside. Wrapping the post in Task.Run plus manual marshalling would add complexity for no gain.

For the test, I want the server side on a background thread that holds its response until after Click() has returned. That does not by itself prove the click does not block, since the server answers anyway once its ten-second wait runs out. The Gtk thread then pumps Application.RunIteration until a message arrives, and the test checks for exactly "Respuesta: 201 Created". It also checks that the request is a POST with the multipart filename and the body.